The battle code now being built needs several resources that the resource manager cannot hand out. A unit with an ultimate skill has to look up that skill's table row by index. The battle controllers need the standard battle screen and the arena's battle screen as prefabs. The effect pool needs effect prefabs by number. Callers also have to pass an extension and an unload flag on every load, even when these do not matter. These lookups should be available from the resource manager so the battle flow can run.

Today the resource manager's generic load goes straight to Resources.Load by asset name. It ignores the bundle name, the extension and the unload flag, yet all four arguments are required. The new GameController loads "UnitBase" with only a bundle and a name, so I make ext default to an empty string and bUnloadBundle default to false. The defaults change nothing for existing callers, because the body never reads either parameter.

For skills, Unit.Create calls GetResSkill(res_Creature.UltimateSkill) and immediately reads rs.Index and rs.ClassName. I build a dictionary lazily from the "Skill" table on first use instead of scanning the table on every call. If a table holds a duplicate index, the later row wins. An unknown index returns null instead of throwing. Unit.Create does not check for null yet, so bad data still fails there, and that caller probably needs a look.

The two battle-screen getters load the prefab by the component its root carries, UIBattleMain or UIBattleMain_Arena, and return the GameObject. That way a prefab missing the component shows up at load. The screen getters do not guard against a missing prefab, and the effect getter does: it loads "FX_" plus the index and returns null when no Effect is found, because effect indices come from data and some may have no asset. The callers in the battle UI setup and EffectPool still need to use these. A test should cover a known skill index, an unknown skill index that gives null, a missing FX index that gives null, and a call with two arguments that loads the same asset as a call with all four.